The treasure controller has two readability problems. The consume dialog for gold and hero-point costs gets a bare 0 as its kind, which hides that it means "treasure". Event loading keeps an unused local for a reserved field. Both should read clearly, and behaviour must stay the same.

When the controller loads its event data, it reads a reserved two-byte value into `Dummy` through a cast to short, then to int, and never uses it. Only the read matters, because it keeps the position aligned so that `NormalAnimData` and `OpenAnimData` come from the right place. So I keep the `_evt.ReadEvent(2)` call and drop the variable and the cast. I must not remove the read itself, or every string after it would be misaligned.

The other spot is the `g.SetConsumeUI(false, 0, ...)` call. There the 0 selects the consume kind, but nothing at the call site says so. `ConsumeCheckUI` already exposes `CONSUME_AC_KIND_TREASURE`, so I pass that instead. I still need to confirm that its value is probably 0. If it isn't, this becomes a behaviour change rather than a cleanup. A test should load a treasure event and check that both anim strings parse correctly. It should also check that the confirm dialog receives the treasure kind, and that accept still calls `GetTreasureItem` while the other path still calls `SetWait`.